The shared UI helper `AttractInput.AttractUserInput` is reached through several different static names depending on who wrote the caller: `Instance`, `instance`, `global` and `GetUIToolCommon`. A reader cannot tell whether these are the same object, and adding or removing an accessor means hunting down every spelling. The unit-compose icon controller and the other screens that use this helper (digit splitting, unit-type colours, fonts, bundle loading, busy flag) should all reach it through one agreed accessor. What each screen shows and does must stay exactly as it is today.

Right now `ComposeItemCtrl` reaches the helper through `AttractInput.AttractUserInput.Instance`. It uses it for the unit-type frame colour (`UnitTypeColor`) when it sets up the icon. It also calls `NumberNumData` to split HP, ATK, level, movement, charisma and directory number into digit arrays. Those arrays feed the `_iconSet` setters in every branch of the `CurrentSort` switch and in `DirectoryNodata`. Other screens use the same class under other names. The transfer dialog uses `global`, `UnitSeveralEvent` uses `GetUIToolCommon`, the evolution screen uses lower-case `instance`, and the level-up result dialog uses `Instance`. Nothing about the behaviour is wrong. The problem is that four names exist for what is meant to be one shared object.

The root cause is that each screen grew its own way of reaching the helper. Because of that, a reader has to check each accessor to be sure they all return the same thing. Retiring any one alias means a search over every spelling. I want every caller to go through `Singleton`, so there is one point to read and reason about. Renaming call sites in every file together keeps the project compiling as one set.

I could keep `Instance` here, since this file and the result dialog already use it. But the other callers spell it three other ways, and `Instance` is easy to confuse with the lower-case `instance` used elsewhere. Choosing a distinct name and moving everyone to it is clearer than picking one of the existing spellings and arguing over which wins. It is also clearer than leaving aliases around that forward to each other, which would keep the ambiguity alive. Whether the old accessors get removed from `AttractUserInput` itself, and whether any remaining callers still use them, still needs a look across the project.

The scope in this file is narrow. Only the `AttractUserInput` accessor changes. `ComposeMgr.UnitComposeManager.Instance` and `UserInfo.Instance` belong to other classes and stay as they are. In a related file the evolution screen's `UserInfo.instance` call moves to `UserInfo.Instance`, in the same spirit of one spelling per class. Every call keeps its arguments, its visibility flags and its order. For example, the MOVE and ELEMENT10 sorts still pass false/false to `SetLevel`, and the directory branch still calls `SetNo` without calling `SetLevel`. Oddities such as `UnitLv` possibly staying at 0 are outside this change. I am not touching them here.

The edge case to watch is whether `Singleton` is truly the same object the old names returned. That matters if any of them lazily created, or referred to, a different instance. In that case `isBusy`, `SetHeaderText` or `Load` on the evolution screen could act on another object. I will probably confirm in `AttractUserInput` that all old names resolved to one static instance before relying on the rename being behaviour-neutral.

A test should pin down that the compose icon grid renders the same under each sort. That covers the frame colour from `UnitTypeColor` for a given unit type, and the digit arrays passed for HP, ATK and level. It also covers the LV sort with both `CH_flg` values and the directory-number display in `DirectoryNodata`. A build with no remaining references to the old accessor names is the other check worth keeping.